The notes view model does not build. Its calls to save a note (PUT or POST) and to load one by id pass the token flag under a name that does not match the web service's parameter. Notes should compile again, and these requests should still go out authenticated.

Today the save path calls WebService.PutData or PostData with CreatePostObj and Path, and the load path calls GetData with the Note/GetNote query. Each call passes the flag as the named argument isNeedToken: true. In C#, a named argument must match the declared parameter name exactly. The WebService methods probably declare that flag as Istoken, which I still need to confirm in the service, so these three calls fail to compile.

The smallest fix is to pass Istoken: true at the three call sites. Other view models pass a bare positional true. I prefer keeping the named form here because it makes clear what the boolean means. Renaming the parameter in WebService instead would ripple into every caller that passes the flag by name. A test should confirm the project builds and that GetNote, AddNote and the PUT path each send the token.